When a total recalled from memory starts a new block and the tape is later recalculated (for example after editing an earlier row) or totalled, the recalled row must still begin its own block. Its block's total should come from its own value, not from earlier blocks' rows.

calculate() seeds its running value by parsing item_list[0].myNumber. It restarts a block only when a row's myOperator is null. A row written by recalling a total probably carries an empty operator rather than null. If so, a recalculation after an edit elsewhere runs straight through it, and the totals below come out wrong. Seeding from row 0 is fragile too: a tape that begins with a separator or C row has nothing numeric to parse. I will treat an empty or null operator alike as the start of a block and start the running value at zero. That covers both cases without special-casing the first row. I will check whether tape-delete and flag/unflag still leave item_list in step with the list box, because recalculation reads item_list by index.

The test builds three blocks: 15 typed in, then 7, then a recalled 15 followed by + 2. It edits row 0 to 115 and recalculates, then totals the last block. It should pin down several things. The edited first block shows = 115. The 7 block is untouched. The recalled row still reads 15 with + 2 giving = 17. Totalling appends another = 17 instead of folding in 115 or 7.